When the app runs under a culture that uses a comma as the decimal separator, such as German, the exported SVG may contain locale-formatted numbers like "1000,5" instead of "1000.5". That makes coordinates and styles unreadable to SVG consumers. Export should produce the same valid output in every culture.

The SVG export test places a word at fractional coordinates and checks that strings such as "2020.75" appear in the output. It only ever runs under the default culture, so it cannot catch locale-dependent formatting. In the drawing converter, pen width goes through a plain float ToString() and the alpha fraction through string.Format without a provider. Under de-DE both would print a comma. Coordinates written during export probably format the same way and still need a look. The fix is to pass the invariant culture wherever SVG numbers are produced. Changing the process culture at startup would hide the problem rather than fix the writers.

I will turn the test into a theory with two cases, the invariant culture "" and "de-DE". Each case sets the current thread's culture inside the Ui.Run delegate, because that thread runs the export, and restores the previous culture afterwards. The existing assertions then pin down dot decimals in both cultures.